The FingerprintStoredIndicator control's dependency property field for LinkId is named OperatorIdProperty, although it is registered as "LinkId" and backs the LinkId wrapper. The field name should match the property, as WPF convention expects. This keeps the code readable and tooling and XAML behaviour predictable.

The field holding the dependency property is called OperatorIdProperty. It is registered with the name "LinkId", type int, owner FingerprintStoredIndicator and a default of -1. The LinkId CLR wrapper reads and writes through that field. The XML comment above it already says the property is registered as "LinkId" to match the wrapper. WPF convention, which some tooling and the XAML loader's lookups rely on, expects the static field to be named the registered name plus "Property". So the mismatch is confusing and possibly fragile.

I'll rename the field to LinkIdProperty and point the getter and setter at it. I'm keeping the registered string "LinkId" and the wrapper name unchanged so bindings in XAML keep working. The default metadata of -1 stays as it is. The rename changes a public static member, so any external reference to OperatorIdProperty would break. I still need to search the project for callers. A quick test should set LinkId, then read it back via GetValue(LinkIdProperty) and check the default is -1.